The reminder-email routine that gathers pending fill-in work (training programs, implementation records, off-site training results) and mails each person is hard to follow. Its intermediate collections have names like list1, list2, list3, audtlist1 to audtlist3 and data728, which say nothing about what they hold. That makes the counting and the per-person lookups slow to review and easy to misread. Please give these collections names that describe their contents, so the method reads clearly. The emails sent, their contents and the log output must stay exactly as they are now.

The method builds a shared list of EmailModel entries in three steps. The first step reads training program rows and keeps those whose TrainingProgramId is the empty Guid, then counts them per ApplyId as type 1. The second step reads implementation rows where ImpId is null or empty and counts them per ClassManagerId as type 2. The third step reads off-site training rows with an empty TrainOutResultId and counts them per Username as type 3. It then copies every non-zero-type entry into a lookup list. The mailing loop uses that lookup to find the fangan and shishi totals, and it reads the waichu total straight from the third grouped list. After each send it removes the item from the lookup.

The trouble is the naming. list1, list2 and list3 hold raw filtered rows. audtlist1 to audtlist3 hold grouped counts, and the "audt" prefix suggests audits even though these are fill-in counts. data728 is the most opaque name, yet it is the collection the loop depends on. A reader has to trace every assignment to learn that the waichu lookup uses the type 3 counts and the other two lookups use the copy. The existing comments already explain the meaning, so the names should carry it too.

I will rename each local after its source and stage. The filtered rows become programList, implementList and trainOutList. The grouped results become programCounts, implementCounts and trainOutCounts. The lookup copy becomes fillInCounts, because it holds only types 1 to 3, which are the fill-in totals, and not the approvals. I am deliberately touching nothing but the identifiers. There are no new helpers and no restructuring into a single grouping pass. The logic stays identical so that review only has to confirm a one-to-one substitution. Anything about how entries are filtered or how many emails a person receives is a separate matter.

These are method locals, so no other file can reference them, and the rename stays inside this method. I still need to update every use. That means the three AddRange calls, the Where filters that reassign each list, the construction of the lookup copy, the two log calls that serialize it, the fangan and shishi lookups, the waichu lookup against trainOutCounts, and the Remove call after sending. I also have to make sure none of the new names collides with a local already in scope, such as list, data, item, email, body or subject.

The log message strings still contain the text "数据data728". I am leaving those strings unchanged. Whoever searches existing logs for those markers will keep finding them, and the serialized payload next to them is the same data as before. Renaming the variable without touching the literal keeps the log output identical.

The change should produce no behavioural difference, so a test should confirm that. With fixed inputs from the three data sources, the recipients, subjects, bodies and send count should match what the method produced before. Both log lines that dump the lookup copy should serialize the same content, including after removals. A build that succeeds with no leftover references to the old names is the first check. A run against a small fixture, with a person who has entries of several types, is the second.